Across the Host scene-building code, "add a MeshRenderer with the blank material" is written out by hand in many places, and there are also private Paint copies. The repetition is noisy and easy to get subtly wrong. I want one shared way to do it, used everywhere, with behaviour unchanged.

In this file, Life builds an object with Host.Build.Obj and then attaches a MeshRenderer whose sharedMaterial is Host.Build.Blank(). The powerup slot loop does the same for each icon and then adds a UIStateToggleBtn to it. Other Host builders do the same thing. One keeps a private Paint that returns the renderer. Another has a void Paint. Several call AddComponent<MeshRenderer>() directly. Build.Shown<T> repeats the pattern too. Build.Add<T> only wraps AddComponent and adds nothing.

I'll move the HUD's Paint into Build as a public static Paint that returns the MeshRenderer, and have Shown<T> call it. The helpers already built on Build.Obj then reduce to one line. Life returns Paint(...).gameObject. The icon becomes Shown<UIStateToggleBtn> with the same "Powerup" + i + "Icon" name under slot.transform. Returning the renderer rather than the GameObject keeps working for callers that tint sharedMaterial or keep the model. The private Paint copies and Add<T> go. Add<T> probably has no callers, but I'll check before deleting it. A test should check that each object still gets one MeshRenderer with the blank material, keeps the same name and parent, and that s.icon is still the toggle on the icon child.